Calling the masked-sprite manager's cleanup when some sprites have already been destroyed by Unity throws, or tries to destroy dead objects. This happens both when trimming the oldest sprites over the limit and when clearing all sprites. Destroyed entries should simply be dropped from the static list without errors.

The static list STATIC_list_MaskedSpriteOnTerrain holds references to sprites placed on the terrain. When its count exceeds STATIC_max_number_of_sprites_allowed_before_starting_to_remove_oldest, the trimming loop checks element 0 with a plain == null. If the element type is an interface or a non-UnityEngine.Object static type, that comparison probably goes through C# reference equality. It then misses objects Unity has already destroyed, which still exist as managed references. The clear-all loop, which walks backward from Count - 1, has no check at all and calls destroySelf() on every entry. A destroyed entry can then throw a MissingReferenceException.

I want to keep the existing reference-null check and also ask Unity's overloaded equality. I'll cast with "is UnityEngine.Object unityObj" and test unityObj == null. That covers destroyed objects, though not true nulls, which fail the pattern match, without changing the element type of the list. In the backward loop I remove dead entries with RemoveAt(i) and continue, and backward iteration keeps that index-safe. A test should destroy some sprites externally, then run both the trim path and the clear-all path. It should assert that no exception is thrown and that the dead entries are gone from the list.